Sending a PATCH to an organisation whose id does not exist makes the endpoint fail with an error instead of answering 404 Not Found. Clients need a clear "not found" response so they can tell an unknown id apart from a server fault.

In OrganizationRouter, PatchAsync loads the organisation with Single on the Organization set, filtered by id. Single throws when nothing matches, so an unknown id ends up as an unhandled exception and not a 404. The comment above that line already says as much. I want the lookup to return null for a missing id and the handler to stop straight away with Results.NotFound(), before it walks any of the patch operations. Using SingleOrDefault plus a null check keeps this local and explicit. Catching the exception from Single would also mask other failures, so I prefer the null check. Returning early also means no operation in the document touches the context for a missing organisation.

The component router is getting the same treatment for a missing tree in GetComponentByIdAsync, so this keeps the routers consistent. A test should PATCH an id that does not exist and assert a 404 status. It should also check that a valid id still patches as before.